The USB device enumeration in the driver code is hard to read. The routine that lists the FTDI adapters and their COM ports uses names like `asdf`, `lista` and `s`, plus an index cast nobody needs, so every reader has to work out what each variable holds. I'd like this method, and the nearby driver code with similar leftovers, to read clearly. Enumeration must behave exactly as it does now: the same adapters found, the same COM ports reported, the same failures skipped.

`LoadDevices` builds a list of `UsbDevice`. If `dll` is null it sets it up first. It then asks for a device list into a fixed array of 20 `FT_DEVICE_INFO_NODE` entries. For each non-null node it opens the adapter by its `uint` index, reads the COM port name and wraps both in a `UsbDevice` marked as present, with a `ComDevice` attached, and closes the adapter again. Any exception is swallowed and the partial list is returned. The logic is fine. The names hide it: `asdf` is the node array, `ftdideviceinfonode` the current node, `s` the COM port name and `lista` the result. The element access `asdf[(int)i]` also casts a `uint` index that C# already accepts for arrays.

I'm only renaming, to `nodes`, `node`, `comPort` and `list`, and dropping the cast. I am not touching the control flow. The empty catch, the limit of 20 adapters and closing only after a successful `OpenByIndex` all stay as they are. Changing any of them would alter which devices callers see, and this work is meant to be a pure readability pass. `i` stays a `uint` because `OpenByIndex` is called with it directly.

The same pass covers sibling driver code. The registry scan has `mykey` and `valu`. The port-probing code has `byARAcq1` and `readed`, and compares error numbers against bare 1002 and 1003. The `ReadInfo` path misspells `recievedData` and keeps a `readData` list it never fills. These should get clearer names or named values, again without changing behaviour. A test should check that enumeration still returns one entry per adapter that opens, each with its COM port, and skips adapters that fail to open. At minimum the project must still build.